GetPrivateConfig and GetPublicConfig select the private and public usage contexts of an embed provider by comparing against a separate provider entity-type enum. That enum is being folded into the single MediaEmbedEntityTypeSdo. These lookups need to keep finding the media library contexts after that move.

Right now GetPrivateConfig and GetPublicConfig return the first UsageContext entry whose EntityType equals MediaEmbedProviderEntityTypeSdo.Media and whose CanBeViewedPublicly is false or true respectively. If UsageContext is null, they return null. The usage context class is moving to MediaEmbedEntityTypeSdo, and IsValidContextForV0 already compares against MediaEmbedEntityTypeSdo.Post. So the old provider enum value no longer fits the type of EntityType. The value that stands for media here is MediaLibrary, so both predicates should compare against MediaEmbedEntityTypeSdo.MediaLibrary.

Adding a mapping or a cast between the two enums would keep the duplicate concept alive, so I prefer to switch to the one enum outright. The null-conditional access on UsageContext and the CanBeViewedPublicly checks stay the same. I still need to check every other reference to the old provider enum. I also need to check any stored or serialized values, since their numeric values may differ. Tests should cover a MediaLibrary context in each visibility, a context of another entity type that must be skipped, and a null UsageContext giving null.